Several UI panels use local and parameter names that no longer describe what they hold. GiftShowPanel stores the launcher item flags in a variable called `rankStatusArray`, and its coin gift amounts are called `reward1_1` and `reward1_2`. Other panels have misspellings, an unclear non-ASCII character in a list name, and a bare `b` parameter for the coin animation start value. These names mislead anyone reading the reward math. They should be renamed to say what they mean, and in-game behaviour must stay exactly the same.

In GiftShowPanel, `JudgePerMinNum` reads `SaveStatic.GetLauncherItemArray()` and counts the entries that are true. The local that holds this array is named `rankStatusArray`, which suggests rank state when the data is really launcher item flags. In the Coin1h and Coin10h gift cases, the per-minute figure is multiplied by 60 and by 60 * 10. The results go into `reward1_1` and `reward1_2`. Those names carry no meaning, and the comment above them already talks in terms of one hour and ten hours. I'll rename the array to `launcherItemArray` so it matches the getter. The two amounts become `coin1h` and `coin10h`, so they line up with the `GiftType` case labels.

The same kind of cleanup belongs in other places. LevelUpPanel has `lancherItemArray` and `lancherItemNum`, and a list name with an odd non-ASCII character in it, which becomes `fireworkTypeList`. RegionShowPanel, OfflinePanel and ShopPanel all have `InitCoinAndLevel(long b)`. That parameter is the starting value of the coin text animation, so `fromCoin` fits, and the ShopPanel doc comment that names `b` has to change with it. ShopPanel also has `fireWordList`. SpeedUpPanel has `achievementItems` and `clickOfflineReward`. MainPanel has `ResetPlaneType`, which works on the current firework, and `IsEmptySureFailed`, which is true when a purchase succeeds. Every call site of a renamed method has to be updated with it.

I'm keeping this to renames only. No expression, multiplier or condition changes, so the payouts stay the same. One issue I'll note but not fix here: the ShopPanel comment says the experience division may truncate, and that deserves its own check. No test is needed for a rename. The build compiling and the gift, level-up and speed-up payouts matching their current values are enough confirmation.